SubForm is constructed and compared using bare numeric type codes such as 70, 68, 61 and 64. That makes it hard to tell which window is meant and easy to pass the wrong number. The call sites should refer to the named type constants that SubForm already declares, so the code explains itself. Behaviour must not change.

In this file, several places still use raw integers for SubForm types. A menu choice pushes new SubForm(70), and another pushes new SubForm(61). The dispatch that routes to ProSurvivalLvUp tests type_ == 68, and the centring check, which puts a window in a 240x240 box, tests type_ == 64. SubForm already defines named type constants, but I still need to check which names 70, 61, 68 and 64 map to. I expect TYPE_OPERATIONS, TYPE_MY_ISLAND_INFO, TYPE_SMITH_EQUIP and TYPE_MASTER_MENU. I'll confirm each value in the constant block before substituting, because that block also contains odd entries: TYPE_GOTO_EXCHANGE_MONEY is 86, the same value as TYPE_BONUS_OLDPURCHASE, so a wrong pick would change meaning silently.

I'm only swapping the numbers I can name with certainty. Codes like 13, 24, 26, 27, 31, 32 and 25 stay as they are until their names are checked. The same substitution goes into the other call sites too: the title high-score push, the boot HTTP error, the install bonus, the event factories and the smith code. Once they're named, the stale "pushes new SubForm(N)" comments on the constants can go. Since the values are identical, nothing should change at runtime. A quick check is that each replaced constant equals the literal it replaces, and that centring and the routing to ProSurvivalLvUp behave as before.